The test helper that boots the game for tests is too thin for the menu and match tests we now need. Each test gets a fresh temporary data folder, and there is no way to restart over the same folder to check that saved settings, such as an unlocked trophy, survive a restart. Static game state left by one test leaks into the next. Tests also cannot easily reach the main menu or the play scene, or wait for a bowled ball. Every run should start from the same clean state.

Today `Game.Start` makes a new folder under the temp path each time, points console output at a fresh writer, clears `Host.errors`, and calls `Player.Start` and a short `Player.Run`. It then returns the folder path. A caller has no way to hand that path back in, so a restart over the same saved data can't be expressed. The game also keeps a lot in statics: the team names, the tournament, the overs, the controller type, the toss decision, the trophy flags and the match counters in `PlaySceneUI`. Whatever one test sets carries into the next, so results depend on test order.

I'll keep the folder in a static `Data`. `Start` will take an optional `data` argument and only make a new folder when it is null, so the return value goes away. Before `Player.Start`, I'll put the statics back to what a fresh launch has. I'll call `PlaySceneUI.ResetMatch` and set the default teams, "FRIENDLY MATCH", 5 overs, Joystick and "BAT", with both trophies locked. Those defaults still need checking against what the game itself sets on launch. The trophy flags matter most. A restart test sets one, saves, clears it, and restarts over the same folder, and only the game's load on startup should bring the flag back.

I'll add `ToMenu`, which clicks the title background. I'll add `ToPlayScene`, which loads the squads with the game's own loader and steps through the match intro. `RunUntil` steps frames until a condition holds and then asserts it, so a test that never gets there fails instead of hanging. `BowlTo` presses space and waits until the ball is bowled and has reached a given z. Tests should cover settings being written and surviving a restart, the squad file contents, the menu buttons, and resuming a saved friendly.